The back button on the sprayer pop-ups doesn't let its command finish properly. The command returns before the pop-up closes, so WaitPrevious ordering is meaningless and errors skip the command's handling. Back should be fully awaited like other commands.

Today every pop-up builds comandoBtnVoltar from TaskBtnVoltar, either directly or through a lambda. TaskBtnVoltar is an async void override that awaits TaskVoltar().WithSync(). The SynchronizedCommand therefore gets a delegate that returns at the first await. It cannot know when the pop and finish complete, so SynchronizationBehavior.WaitPrevious in the section pop-up guards nothing. Exceptions also go to the synchronization context instead of the command.

Changing TaskBtnVoltar's signature would break the override, and other callers probably still depend on it. So I point each comandoBtnVoltar at TaskVoltar itself, which the command can await. TaskBtnVoltar stays as it is, and I update its doc comment to say the back command no longer goes through it. The change has to be made in every pop-up view model, including the Avisos ones. A test should check that executing comandoBtnVoltar completes only after the pop, and that a second WaitPrevious command waits for it.